Deleting product spec names and values by id crashes with an InvalidCastException when an item in the id list whose type is "name" or "value" is not a NameValueGroup. Any item of that kind should be handled, so callers can pass the general element type without the delete failing.

The delete routine splits idList by SpecType into name ids and value ids. It then converts each item's Value to Int64 with Transform.TransInt64, but first casts the item to NameValueGroup. The comment above admits that the cast throws for any matching element that is not a NameValueGroup. The cast is only there to reach Value. If the element type of idList already has a Value member, and the other files probably move it onto that type, I can read a.Value directly and drop the cast. I prefer that over filtering with OfType<NameValueGroup>, because OfType would silently skip valid entries instead of deleting them.

The stale comment about the cast goes too. The rule that SpecType must equal "name" or "value" exactly stays, and so does deleting names before values one id at a time. I still need to check that every caller builds its list with the element type that now carries Value. A test should pass a matching item that is not a NameValueGroup and assert its id is deleted without an exception.